On the reports screens, a failed load from the server is mostly silent. The store and branch pickers just come up empty. A failure loading users also stops branches and stores from loading at all, and may take the app down. Most report lists leave their refresh spinner running forever, and the page handlers only log to the console. Profit & Loss does show an alert, but its spinner keeps going. Every failed load on these screens should tell the user what went wrong, stop its own spinner, and leave the other loads to run.

Today the view model handles load failures unevenly. LoadStores and LoadLocationsList catch exceptions, write them to the console and replace their list with an empty collection, so the user sees an empty picker with no explanation. LoadUsersList has no try/catch at all. LoadInitialData awaits users, then locations, then stores, and the constructor calls it as an async void without awaiting it. A throw from the users call therefore ends the sequence before the other two lists load, and it escapes an async void method unhandled. The report loaders all follow the same pattern: set a refreshing flag, await the service, assign a new ObservableCollection, then clear the flag. These include LoadSalesSummaries, LoadSalesPaymentByDate, the by-user and by-item loaders, both GetItemsProfit overloads, both expenses loaders, and the two purchase loaders. When the await throws, the flag is never cleared and the exception goes back to the page.

The profit-and-loss builder already catches NullReferenceException and Exception and shows an alert through Shell.Current.DisplayAlert. Neither catch clears IsRefreshing, though; only the success path does. So even the one place that reports errors leaves its spinner on.

I could make each page's handler responsible for this, since several already wrap the call. But those wrappers only log to the console, and I would have to repeat the fix in every page. I'd rather put it in the view model. I'll wrap the service call and collection assignment in each loader in a try/catch that logs and shows the same "error" alert with the exception message and an "Ok" button that the profit-and-loss path uses. The flag reset stays after the try/catch, so it runs on both paths. LoadUsersList gets the same treatment, which means LoadInitialData no longer stops partway. Stores and locations gain the alert but keep resetting to empty collections. Users does not reset on failure; it stays as the empty collection LoadInitialData assigns before loading. In the profit-and-loss catches I'll clear IsRefreshing before awaiting the alert, and I'll correct the comment that says the catches don't reset it.

There are some edge cases. IsRefreshing is shared by several reports, so a failure in one clears it for the others, just as a success already does. Because the loaders now swallow their exceptions, callers that relied on a throw to skip their own follow-up code will now run it. The page comments in PurchasedItemsPage, ExpensesPage, PurchasesPage, PaymentByDatePage and PaymentByUserPage claim the indicator stays on after a throw or that errors only reach the console. Those need rewording to say the load shows its own alert and returns. The comments in the view model about LoadInitialData and the load order need the same update.

Pre-validation guards in the loaders that run before the refreshing flag is set, such as the SelectedUser and SelectedLocation checks, stay as they are. I won't change what the services return on success.

A test should start the app, stop the server, then open the reports menu. It should check that exactly three alerts appear, one each for users, branches and stores, which shows that one failure doesn't block the rest. Opening Sales Summary should add one more alert with IsRefreshing false, and pressing its refresh arrow should add another. Each alert should begin with "error: " as the test harness records it. Separately, the Profit & Loss test should reopen the page, stop the server and hit refresh. It should then see an alert and IsRefreshing back to false.